Opening Engine › Setup Tables and then closing it, by its apply button or its title bar, should end the dialog and give control back to the main window. A Table Setup window should close properly as a dialog while still being kept and only hidden when it is shown as an ordinary window.

Right now frmFormClosing saves the window state and then, whenever overrideDisposeFlag is True, sets e.Cancel and hides the form. That works for a modeless frmTables, where we keep the instance around. When the form is opened with ShowDialog, though, cancelling the close probably leaves the dialog loop unfinished. The test expects the main window to stay enabled after each close, and that is what it should check. Hiding a modal form already ends the dialog, so the simplest fix is to skip the cancel-and-hide branch when Me.Modal is true. That lets the close go through. I'd rather not clear overrideDisposeFlag from the caller, because the flag is about keeping modeless instances.

The test runs both close paths, the first myButton and a plain Close(), under App.OnDialog. After each one it records Main.Enabled, and at the end it asserts that both values are true. The UserClosing handling that clears open stays as it is. The saved windowState is still recorded either way. I'll update the summary comment to describe the modal case.